When a post's HTML is cut off in the middle of a tag, such as a trailing `<img src="pen.png"` with no closing bracket, the cleaned output does not drop that fragment. Cleaning should remove the unfinished tag while still keeping the plain formatting before it.

`SimpleHtml.Clean` finds tags with the `Tag()` regex. The regex captures the closing slash and the tag name and throws away everything else inside the tag, including attributes. The pattern has to end with a `>`. A tag that is cut off at the end of the input therefore never matches, so it is not handled like other tags, and it probably stays in the output as raw text. I want the end of the string to count as the end of a tag too.

I could strip an unfinished `<…` fragment in a separate step before cleaning. Instead I will let the tag's terminator be either `>` or end of input, with no Multiline option. That way the fragment goes through the same tag handling as every other tag, and an `img` is then probably dropped. The regular path for well-formed tags still needs to work.

The test should pin down two things on a single input. First, attributes are stripped from a kept tag, so `<p class="lead">` becomes `<p>` and `<b>` survives. Second, the trailing unfinished `<img …` disappears completely, leaving `<p><b>Bring</b> a pen</p>`.